The slice stock display code still uses names left over from lemonade and pie code. The availability check in SliceInStock reads as a lemonade test. The delivery-list slice code uses pie-named parameters and locals. Rename these to match what they handle so the code is readable and not misleading. The behaviour must stay exactly as it is.

In SliceInStock, the private helper isLemonadeAvailable works out from Key (for example slice0) whether a slice is in stock. Both the start-up path and UpdateSprite call it: the start-up path sets SliceCount to "0" when it returns false, and UpdateSprite dims SliceImage to a translucent black. The name is probably left over from copying similar stock code. It says nothing about slices and invites confusion with a real lemonade check elsewhere. I am renaming it to isSliceAvailable and updating both call sites. The method is private, so no other callers should exist, though a quick search is still worth doing.

The same cleanup applies in SliceBagInDeliveryList. There, GliveSliceToCustomer takes pieId, and totalPieCount holds the result of SaveLoadController.GetSlicesCount. I am renaming these to sliceId and slicesCount. The "/1" text, the less-than-one check and IsReady all stay as they are. I am not renaming the misspelled identifiers such as Glive, HasEnoughResrources and _redyText. Those could touch other callers and would widen a pure rename. Since no logic changes, existing behaviour tests should pass untouched.